Every UI test class in the POS test project carries its own private copy of the same helper, which drives POSMain to a screen by reflecting into its private MainMessagePump and then pumping the message loop. The inventory tests, login tests, sales tests, customer tests, reports tests and kiosk tests all repeat it word for word, and some also repeat small button-finding and clicking helpers. I want screen navigation to live in one shared place that every test uses, so a change to how tests reach a screen is made once and cannot drift between classes.

Right now this inventory test class defines a private static Send(POSMain, POS_ScreenChangeEnums). It looks up MainMessagePump on POSMain with the TestSession.Private binding flags, invokes it with the screen and a null second argument, then calls Application.DoEvents so the docked control is in place before the test inspects dockPanel. The login tests, the sales-screen tests, the customer list tests, the reports tests and the kiosk tests each hold an identical copy. The reflection target is a private method name, so if it changes, or the pump needs another argument or more than one DoEvents, every copy has to be found and fixed by hand.

TestSession is already the shared test fixture every one of these classes leans on, for Private, Field, Answer, StartBehindLicence and Reconnect, so it is the natural home. I'll make Send a public static member there with the same body, and have every caller use TestSession.Send. The other place the code suggests is a common base class for the UI tests, but the classes don't share one, and adding inheritance just for a helper is heavier than a static call on a class they already reference. Keeping the body unchanged means nothing about how screens are reached changes.

While I'm at it, the other duplicated helpers can follow: the kiosk tests' recursive button Find and the receiving tests' Click by text can move alongside Send as TestSession.Find and TestSession.Click. This inventory class keeps its own Find, which matches on either Name or Text, and its own Click for now; the kiosk version matched only on Text, so I need to check which matching rule the shared Find uses before switching more callers to it, or a lookup could start hitting a different button. In this file, LogIn and OpenCatalog, plus the two test methods that go to InventoryManagement, switch to the shared Send.

No new behaviour is added, so the existing tests are the check: login, catalog opening, quantity adjustment, damaged units and the other screens should all still reach their screens and pass once the duplicates are gone and everything builds against the shared helper.